The lucky box panel misbehaves when shown more than once. After the first box has been opened, tapping the box's content in a later showing receives the reward straight away instead of opening the box. Also, one opening asks the server for the Pass gold twice: once when the ad button opens the box and again on receive. Each showing should start closed, and one opening should request the gold exactly once.

Today OnContentBtnClick decides what to do from isOpen. If it is false, the press acts as OnAdButtonClick; otherwise it acts as OnReceiveButtonClick. Nothing resets isOpen in Show or Hide, so once any box has been opened, the content button skips the open animation in every later showing and goes straight to receive. Separately, OnAdButtonClick calls GetGold while starting the animation. Receive and Later also call GetGold, so a showing that opens and then receives requests the Pass reward twice.

The fix is small. Show sets isOpen back to false, next to renewBoxNode, so every showing begins with the box closed. I drop the GetGold call from OnAdButtonClick. A showing always ends through either Later or receive, and each of those already requests the gold, so the reward still arrives exactly once. I move the request to the ending buttons and not the other way round because Later can end a showing without the box ever being opened. I also unbind LuckyBox_Opened from OnAnimtionFinish in OnDestroy, so a destroyed panel no longer gets the animation callback. I still need to check that the bind happens in Init.

The test should enter the box by way of ItemButton rather than AdButton. It should count "GetGold, type: Pass" before the open and check that there is exactly one more after receive. Then it should show level 5's box a second time and confirm that the first press opens BoxNode, and that a second press after the animation receives the ball and closes the panel.